When a character's effect or level-up/level-down animation fires again while an earlier one is still running, the earlier delayed switch back to the move animation keeps going. The animation then flips back too soon or in the wrong state. Only the newest trigger should decide when movement resumes.

Both the effect path and the level-change path cross-fade into a one-shot animation, then start ChangeMoveAnim on CachedOwner and store the handle in coroutineMove. The effect path waits for effect.IAnimTime() and the level path waits 0.3f. Neither stops the coroutine it replaces, so a second trigger leaves the first one running. That older timer then fires the move transition partway through the new animation, and coroutineMove only tracks the latest one. The fix is to stop coroutineMove through CachedOwner.StopCoroutine, when it is non-null, just before restarting it in both places. I prefer this to a guard that ignores new triggers while one is pending, because the newest animation should win.

A null check covers the first call. Stopping an already-finished coroutine is probably harmless, but whether coroutineMove is cleared when it ends, or on disable, still needs a look. A test should fire two triggers in quick succession and check that the move animation resumes only after the second delay.